The nested classes `auk` and `avm` inside `MainWindow` have names that say nothing. One builds the "before and after" video and the other carries the result of the camera access check. Both should get descriptive Italian names so the code can be read and maintained.

`auk` holds the video montage state (`origPath`, `aiPath`, `outMp4Path`, `progress`, `watermarkText`) and exposes `Render`, which `ApplicaEffettoFotoVideo` runs through `Task.Run`. `avm` is created in `CheckAccessAsync`. It stores `denied` from `WinRtCameraService.IsCameraAccessDeniedAsync` and a back-reference `Loader`, then marshals `A` onto the UI dispatcher. I name them after those roles: `MontaggioPrimaDopo` and `EsitoAccessoCamera`. Italian matches the surrounding comments and methods. I rename only the types and leave their fields and the method `A` alone, so the change stays a pure rename with no behaviour change.

Both are `partial`, so every part declaration has to be renamed in step, along with every construction site and comment. That includes the header comment that mentions `auk.Render`. A missed part would quietly become a separate class and break member access. A successful build is the real check, and a grep for the old names should come back empty.